The audio detector, external sensor, tampering and video detector filter pages carry four nearly identical copies of the same code. Each builds the search-type button, a header with one checkbox per known topic that the channels report, and the sorting radios, then produces a filter and clears itself in the same way. Only the labels and the topic list differ. Any fix or tweak has to be made four times and the copies can drift apart. I want one shared implementation behind all four pages. Their look and the filters they produce should stay exactly as they are today.

Each of these pages derives from SNFilterPage and builds the same view tree on its own. There is a SearchType header with a button that fires ChangeTypeCommand through SafeCall, a topic-types header over an empty body, and a Sorting section of two radios that is visible only when showTime is set. The zone of the first channel names the topics. The page collects the distinct topics of all channels and adds a checkbox for each entry of its TopicsList that one of the channels reports, in list order. GetFilter copies Count, Zone and the single source Channel and takes PassToFuture from the ascending radio. It returns the ticked topics, or the whole TopicsList when nothing is ticked. Clear puts the radios back to descending and unticks every box. Apart from the two label keys and the list, the copies match character for character.

I'll move all of that into an abstract-free shared base, SNFilterPage_Topics, which derives from SNFilterPage. Its constructor takes showTime, the channels, the button label, the types header label and the topic array. Each page then reduces to its public static TopicsList and a constructor that forwards to the base with its own L.Filter keys. I keep TopicsList as a public static on each subclass because other code probably reads it, for example to know the full set of a type. The base gets the array as a parameter, so the fallback when nothing is ticked still uses that page's own list and not some shared static. A virtual property or a generic parameter for the list would also work. Passing plain values is simpler, and it avoids calling a virtual member from a base constructor.

ChangeTypeCommand has to live on the base as a public field with the same name. The code that builds these pages probably assigns it on each concrete type, and that should keep compiling. I still need to check that no caller depends on the field being declared on the subclass itself. GetFilter and Clear become overrides on the base with unchanged bodies, and the now-unused usings leave the subclasses.

The behaviour worth keeping is the odd cases. channels.First() still throws on an empty array, just as it does now, and I'm not changing that here. A topic in the list that no channel reports gets no checkbox, so it can't be ticked, but it still goes into the filter when nothing is ticked. The order of the checkboxes follows the list, not the channels.

A test should build each of the four pages with a set of channels. It should check that only reported topics get checkboxes, in list order. It should check that GetFilter with nothing ticked returns the page's full TopicsList and that ticked boxes narrow it. It should check that PassToFuture follows the radios and that Clear restores the descending default. It should also confirm that ChangeTypeCommand still fires from the button.